The button control in Caltanex gives no way to show a hover tip. Users want to set help text and an optional title on the button in the designer or in code, and see them as a tooltip when the mouse rests on it, without wiring up a separate ToolTip component on every form. The properties are named HelpText, HelpTitle and HelpIcon. Setting none of them should change nothing.

Today the control, which has a HiButton_Resize handler, keeps its theme flag and a components container. It has no notion of help text, so each form has to create and manage its own ToolTip. I want to add HelpText and HelpTitle string properties, both defaulting to empty with matching DefaultValue attributes so the designer doesn't serialize them. Each setter calls one private helper. The helper creates a ToolTip lazily on first use, then pushes the title into ToolTipTitle and the text through SetToolTip(this, ...). Creating it lazily means buttons that never set help carry no tooltip at all.

I am not adding the tooltip to the components container. The designer constructor may leave that container null. So Dispose frees the tooltip on its own, and only when disposing. HelpIcon is just stored for now. A standard ToolTip only offers ToolTipIcon, not an arbitrary Image, so drawing it would need owner-draw work. I leave that out rather than half-do it. Setting the title alone with empty text gives no visible tip, which matches how ToolTip itself behaves. A test should check three things: setting HelpText makes the tooltip return that text for the button, changing the title updates it, and disposing a button that never had help doesn't throw.